The doc comments in the serializer's enum Write and Read methods name members that the dralelor enums do not declare, such as iGrade, isNull, none, eToken_NONE, upperLeftGround and GiftJewel_Tier2. Anyone checking a wire number against a comment cannot find the member it describes. The eTowerAreaType comment is also wrong on substance: it says a default field travels as a real area and that "no area" must be set explicitly. Every comment should name the actual declared members and describe the wire mapping correctly, so that people changing or debugging the protocol can trust them.

The Write and Read pairs for eSkillEnchantBonusGrade, eSkillGrade, eSkillScope, eSkillSlot, eSkillTarget, eSkillTerms, eSkillType, eSpecialEffectContentsType, eToken, eTowerAreaType and eTowerType each have a summary or inline comment. These comments describe the zero member, the range, or a sample encoding. The code is fine. Each Write method writes a field-1 varint header and then the number chosen by its switch. The comments are the problem: they use names such as iGrade, isNull, isNone, none, nomal, eSGrade, sGrade and upperLeftGround, while the switch cases use identifiers such as dralelor.eTowerAreaType.TOWER_AREA_TYPE_END. Where the old names came from is unclear, but they don't match the declared members, so a reader cannot connect a comment to a case.

The fix is to keep each comment's numeric claims and replace every name with the member that actually holds that number. The example "0x08 0x04" for eSkillEnchantBonusGrade becomes SKILL_ENCHANT_BONUS_GRADE_END. The contrast between eSkillGrade and eSkillEnchantBonusGrade becomes SKILL_GRADE_2 at 2 against SKILL_ENCHANT_BONUS_GRADE_MIN at 1, and SKILL_GRADE_5 at 5 against SKILL_ENCHANT_BONUS_GRADE_MIDDLE at 2. The point that the two enums can't be converted through their wire integers still holds. The zero members become SKILL_GRADE_NONE, SKILL_SCOPE_NONE, SKILL_SLOT_NONE, SKILL_TARGET_NONE, SKILL_TERMS_NONE, SKILL_TYPE_NONE, SPECIAL_EFFECT_CONTENTS_TYPE_NONE and TOKEN_NONE. The eSkillGrade note about the "nomal" spelling goes, because it refers to a member that isn't there.

eTowerAreaType needs more than a rename. The comment says none is wire 6 and upperLeftGround is 0, and concludes that "no area" must be set explicitly. With the real names, wire 0 is TOWER_AREA_TYPE_NONE and wire 6 is TOWER_AREA_TYPE_END, the case sitting after TOWER_AREA_TYPE_5 at 5. A default-initialized field therefore already means "no area", and the warning is backwards. I'll state that plainly. I'll also reword the inline note: renumbering TOWER_AREA_TYPE_END to 0 would make the reader decode TOWER_AREA_TYPE_NONE's number as TOWER_AREA_TYPE_END. For eTowerType, the 0x08 0x0E example becomes TOWER_TYPE_END and the 0x08 0x00 example becomes TOWER_TYPE_NONE, matching fifteen members at 0 to 14.

I considered renaming the enum members to match the comments. I rejected that because the switch cases already use the declared identifiers, and the enum names are shared with the rest of the project. Renaming would touch far more than documentation for no protocol gain. Dropping the examples was another option, but the concrete byte sequences are the most useful part of these comments, so I'll keep them.

This isn't confined to one file. The other DataSerializer partials have the same problem. eGuildState, eHeroCollectionState, eHeroDeleteState, eInappState and eItemBuyLogPaymentType need the same pass, as do the eTowerType and eElement notes elsewhere and eTowerWeek, eTowerWeekLevel, eTreasureBoxType and the tutorial enum. A couple of those comments also change meaning: eTreasureBoxType now has a NONE at 0, and eTowerWeekLevel's range needs rechecking against its table. I'll check each remaining comment against its switch rather than trusting a name substitution.

Nothing here changes runtime behavior, so the tests should pin the facts the comments now assert. SKILL_ENCHANT_BONUS_GRADE_END should encode as 08 04 and TOWER_TYPE_END as 08 0E. TOWER_AREA_TYPE_NONE and TOWER_AREA_TYPE_END should round-trip through 0 and 6, and a default eTowerAreaType should read back as NONE. SKILL_GRADE_2 and SKILL_ENCHANT_BONUS_GRADE_MIN should produce different bytes. Each enum's zero member should decode from a zero varint. That way a future renumbering fails a test instead of silently making the comments wrong again.